Some local variable names in the terrain and prop generation code do not describe what they hold, and that makes the geometry hard to follow. In the rope-wrapping loop, the unit direction around the trunk is called `olive`. In the shore segment builder, the flag that picks the liftable rock profile is called `reach`, even though the comment above it talks about the profile being lifted. Please rename these locals so each name says what the value means. Behaviour and output must stay exactly the same. This is a readability cleanup that continues the same renaming in neighbouring generation files.

The rope loop walks 23 points, from i equal to 0 through 22. For each point it builds a unit vector from `toward` times the cosine of the angle plus `rig.side` times the sine. That vector is the direction around the trunk, and the fiber point is pushed out along it by 1.03 times the trunk radius. The name `olive` says nothing about this, so I will call it `around`. In the shore segment code, `reach` is true only when the shore is liftable and neither end is protected, which means neither `left.Item4` nor `right.Item4` is set. The comment right above calls this "the liftable profile". The flag then chooses the standard face, the low UV rows and `rightMaterial`. I will call it `lifted` so it matches the comment. I considered `liftable`, but that already exists as a field on `shore` and means something different, since it ignores the end protection. `lifted` keeps the two apart.

These are pure renames of locals. The expressions, constants and the order of calls all stay the same, so the meshes, UVs and materials come out identical. The risk is missing an occurrence. `reach` appears in `standard`, `lowRight`, `lowLeft` and `rightMaterial`, and all four must change together. `leftMaterial` depends on `shore.liftable` and not on the flag, so it stays as it is. I also need to check that neither new name clashes with another local or parameter in its method. I cannot point to one here, but the method signatures need a look.

The other generation files get the same treatment in this pass. Examples are `serve` to `lobe`, `logo` to `column`, the `sun` and `shadow` UV bounds to `uFrom` and `uTo`, and `we` to `next`. Keeping the naming consistent across them is part of why I am doing this now.

A test for this should show that nothing changed. The best check is to generate the rope rig and a shore segment with a fixed seed, once before and once after the rename, and compare vertex positions, UVs and material slots exactly. It should cover both a liftable, unprotected segment and a protected one, so that both branches that depend on `lifted` are exercised.